In the armory menu, the X button refuses to leave while no weapon is equipped. It shows the warning notice and blocks camera sounds, just as Escape does. The X should always exit to the scenario screen, and only Escape should keep the equipped-weapon check. That gives players a way out without picking a weapon.

Right now `tocoBoton_X` checks whether `PlayerPrefs.GetString("armaSeleccionada")` is empty. If it is, it sets `tiempoCartel=1`, sets `manejadorSonidosCamara.bloqueado` to true and returns, so with no weapon it behaves like Escape. I want the X to take the exit path every time: set `estado` to "SALIENDO", start the `FadeIn` coroutine and set `huboSwich`. So I drop that guard instead of adding some other exception, and Escape keeps its own checks. The summary comment has to change as well. It should say the X is the same exit as Escape but skips both Escape's weapon check and its store pop-up check. The old claim that the store pop-up covers this button no longer belongs there.

The existing test called the X with no weapon and expected nothing to happen. Later it set `armaSeleccionada` to "sniper" before expecting the exit. I am renaming and rewriting it. With sniper owned but not selected, pressing Escape should show the notice (`mostrarCartel`) and keep the level at "armeria" with `estado` at "MENUvisible", even after a second. Then calling `tocoBoton_X` with no weapon selected should reach "muestraEscenario" within 0.5 seconds with no engine errors.